The photo edit page's caller needs to know the outcome. Once a save completes, even if 뒤로 closes the page early, the awaiting caller should get a saved result. If the page is left with 뒤로 and no edit, the caller should be told nothing was saved. The current test checks neither.

The test SaveThenBackBeforeTheSaveEnds_TheFileIsSaved drives ImageEditPage through an edit, 저장 and 뒤로 fired together, and then 뒤로 tapped while the "saved" popup is showing. It checks that the popup is never shown on the closed page and that the file is written. It never checks what the page reports to whoever awaits it. A caller that opened the page modally and awaits its ResultTask could probably be left hanging, or told the wrong thing, when the page closes mid-save. I want the test to pin that down from the caller's side. Each loop pass should await page.ResultTask and expect true, since the save ended.

The opposite case also needs a check. A fresh ImageEditPage on the same source, pushed modally on shell.Navigation and left with GoBackward and no edit, should complete ResultTask with false. Both awaits get a WaitAsync timeout of ten seconds, so a task that never completes fails the test instead of hanging it. The page's own logic still needs a look to confirm it completes the task on both paths.